SimManager still concatenates strings through the Boo runtime's RuntimeServices helpers and imports Boo.Lang.Runtime only for that. This makes simple text building hard to read and keeps a dynamic-runtime dependency. It should use ordinary C# string concatenation, with the same trigger lookup path and swipe log text.

Today SimManager builds two strings with RuntimeServices.op_Addition. In the setup method it builds the Find path as the object's name plus "/Triggers". In the swipe check it builds the log "Swipe " plus directionToTest plus " detected along Z". Those two calls are probably the file's only reason to import Boo.Lang.Runtime. I'll replace both with the native + operator and drop the import, which is the same rewrite being made in SpawnedRangeHandler and GlobalControl. directionToTest may not be a string, but C# + with a string operand converts it through ToString, so the message should read the same. I'm leaving the UnityScript.Lang.Array use for the trigger colliders alone. It's a separate dependency and outside this cleanup.

The file must still compile without Boo.Lang.Runtime, so I'll check that nothing else in SimManager uses RuntimeServices. GlobalControl still calls RuntimeServices.Coerce, so the Boo assembly stays in the project. Only this file's import goes. A check should confirm that the Triggers object is still found and that its BoxColliders fill triggerColliders. It should also confirm the exact swipe log text.